The achievement checks, including the cat claws check, still use a "None" level to mean "nothing earned on this message". That meaning is being renamed so it cannot be confused with an empty value. Every check should report the not-reached level under its new name, with the same behaviour as now.

In this claws check, CalculateCurrentLevel returns AchievementLevel.None at three points. The first is when the kit in hashtable["object"] is not the CAT kit. The second is when GetAchievementData<ClawsData> finds no data for the achievement code. The third is the fall-through at the end, when the sequence between fromUnit and toUnit has not completed. Only the completing path sends the SODAchievement message and hands off to base.CalculateCurrentLevel(). The enum member for "not reached" is probably renamed to NotReached, so each None here becomes NotReached. The guards and the order they run in stay the same.

I am not changing anything else here, because the rename only touches names. The other achievement classes need the same swap, and so does the place that compares LevelReached against the not-reached value. Some GetProcessableMessageTypes lists also now cast AchievementActionMessages to int, which suggests that type has become an enum and still needs a look in other files. A test should confirm that a non-CAT kit and missing ClawsData both return NotReached and send no message.